In the email settings dialog under Mono, when an alert template is empty and another field on the left is also invalid, pressing OK can leave that left field without its error marker. Every bad field should show its marker after a single OK press.

Right now buttonOk_Click joins all seven checks with a plain And, so every check runs and marks its own field. The order is from-address, server name, port, user name, password, then CheckTextDown and CheckTextUp. The template checks select their tab. Under Mono, selecting a tab moves the focus, so the left field that has just been flagged probably fires its Validated handler, and that handler clears the error it was just given. The fix is to run the two template checks first, before the left-side fields set their errors. CheckTextUp must still run after CheckTextDown, so that the Server Up tab stays selected when both templates are empty.

I am keeping the non-short-circuit And and the rule that DialogResult is set only when every check passes. The comment needs updating to explain the new order. A test should leave both templates and one left field empty, press OK, and check three things: the left field still has its error, Server Up is the selected tab, and the dialog stays open.